The batched insert loop that writes split data rows uses opaque local names: `part2` for the cursor that the merge helper advances, `bas` for where the current batch starts, and `paramN` for the running sequence number. Readers have to trace the loop to work out that parameters are bound only for the rows in the current batch and that the sequence counter carries across batches. I want these locals to have descriptive names, with comments to match and behaviour unchanged, so the batching logic is clear at a glance. This fits the wider clean-up of cryptic names in the database layer.

Right now the loop runs while `part2 < sqlParts.Count`. On each pass it saves the cursor into `bas` and calls `DatabaseUtil.MergeConditionsForInsert` with `ref part2`. The helper builds a statement from as many rows as fit in `MaxSQLQueryLength` and moves `part2` forward. The code then binds @IDENT, @DATA, @TABLENAME and @SEQUENCENUMBER for indices `bas` up to `part2 - 1`. `paramN` is declared outside the loop, so it keeps increasing across statements and sequence numbers stay continuous. Nothing is wrong with the behaviour. The only problem is that the names hide what each value does.

I'm renaming `part2` to `nextPart`, `bas` to `firstPart` and `paramN` to `sequenceNumber`. That way the binding range reads as firstPart up to nextPart, and the counter's name matches the column it feeds. The comments that mention these names get the same update. I'm using these names rather than something like `start`/`end` because the equivalent loop over `xmlParts` elsewhere in the layer is getting `firstPart`, `nextPart` and `sql`, and it already uses `sequenceNumber`. Keeping both loops the same helps anyone comparing them. The parameter name strings like "@IDENT" + i are unchanged, so the SQL markers still match.

This is a pure rename, so no new edge cases appear. The loop bounds, the half-open range and where the counter is incremented all stay as they are. Any existing test that inserts enough parts to need more than one batch should still pass, and it should check that sequence numbers run continuously across batches with no gaps or restarts.